The test helpers reach past the program's user interface. Starting the main window replays its Load steps by hand instead of running them. Tests build the address book directly instead of opening it from the Tools menu. The direct-SQL check cannot bind values and opens the database without the journal mode the program uses. As a result, tests can pass while the real start-up or menu path is broken. Values with quotes also have to be pasted into SQL text. Tests should start the app, open the address book and query the database the way the program and its users do.

Today `Start` creates the database and a `SmsPressForm`. It forces the handles of the form, the folders tree and the documents list. Then it calls `App.Instance.Initialize`, `UpdateDatabase`, `MergeFieldManager.Instance.Initialize` and `FolderManager.Instance.Initialize`, loads the folders and sets the list sorter. That is a copy of the window's Load sequence, kept by hand. The window is never shown, so the sender's thread and the start-up wizard stay out. Any drift between this copy and the real Load goes unnoticed.

I want `Start` to show the form and let its own Load run. The start-up wizard then appears, and I close it the way a user would through `Ui.WhileShown`. Closing it brings up a question, which `Ui.Answering("Yes", …)` answers. Showing the form also starts the sender's thread, which would otherwise outlive the test. So afterwards I call the form's `SmsPressForm_Closed` handler to stop it, the same way closing the window does. This lets me drop the manual handle forcing, since showing the window creates the handles. Each test class also has to stop doing the work itself. `AddressBookTests` and `ImportExportTests` should open the book through a new helper rather than newing up `frmAddressBook`. The editor test should `Show()` the editor rather than call its Load handler.

The new helper clicks `addressBookMenuItem_Click` on the main window. If that opens the book as a modal dialog, `WhileShown` closes it again. `Application.OpenForms.OfType<frmAddressBook>().Single()` then finds none and throws, so a test pins that the book opens modelessly and exactly once. A second copy would also make `Single` throw.

`Scalar` concatenates the whole statement and opens a plain "Data Source=" connection. The program's connections probably run in WAL mode. A test connection that asks for another journal mode could change the database's mode under them, so I add "Journal Mode=Wal" to match. I also bind `params` values to the `?` markers in order, one unnamed `SqliteParameter` each. Upcoming checks use values like an e-mail address or names with quotes, such as O"Hara, and binding avoids quoting them by hand. Existing one-argument calls keep working. The tests should confirm the stored Email via `Scalar`. They should also confirm that the book is still visible after a group dialog closes, and that the real Load leaves the folders and preview working without manual calls.